The online parameter interface (function 6) has no message handler, so writes, reads and commands from it go nowhere. It also never appears in the user change log. Online changes should be answered through the device and recorded in the same change log and export as offline edits.

Right now the offline handler owns the user change log in _paramChangeLogsArray. It only fills that log from its own requests, and function 6 is bound with a null handler. I'm adding an online handler. It should not keep a second log, because then the log view and the export would show offline edits only. So the connector makes one OfflineUiMessageHandler and passes it to the online handler. Preference, resource, log and export requests get forwarded to it. The online side then needs a way to push its entries in, so I'm adding an internal AddUserLogs that appends to the existing list.

The export currently writes log.ParamId. For command entries, the online side records a token such as "ZERO" rather than a parameter id, so the column should write ParamIdToken instead. Tests should check that a command and a parameter write each leave one entry with the expected token and old/new values. They should also check that failed or disconnected loops log nothing.